When a script download to the selected fire controller fails, the failure disappears without a trace. This happens when the script has no section for that controller, or when no controller is selected. The disabled rows are refreshed, but nothing is logged and the operator sees no "failed" line. The failure should be logged with its exception and reported in the UI list.

Separately, the custom node-drawing handler for the fire control module pin tree leaks its brush and pen on every repaint. Those GDI objects should be released as soon as each one has been used.

The download path sits inside a bare `catch`. If `scriptFile.FDScripts[SelectedFireControlFC.GetName()]` throws KeyNotFoundException, or if the else branch calls `GetName()` on a null `SelectedFireControlFC`, control jumps to the catch. The catch only calls `RefreshShowDisabledRows` and `RefreshMacroDisabledRows`, so the operator gets no indication and the log has nothing to diagnose from. I'll catch `Exception ex` and call `Log.Error("Download failed: ", ex)`. I'll also add a UI line built from `STR_Downloading` and `STR_Failed`. I'm deliberately not using `GetName()` in that message, because the controller may be null at that point. The existing row refreshes stay in place. The comments on the indexer and the else branch need rewording so they describe the new behaviour instead of "swallowed" or "logs no failure line".

The second problem is in `FireCtrlModPinDrawNode`. It creates a `SolidBrush` for the background and, when the node is selected, a `BorderPen`. Neither is disposed, so each repaint leaves GDI handles for the finalizer. I'll dispose the brush right after `FillRectangle`, and dispose the pen right after `DrawRectangle` inside the selected branch. A `using` block would also work, but explicit disposal matches what I'm doing to the sibling tree-drawing handler elsewhere. The stale comment about leaking goes away.

For tests, a download with a script missing the controller's section should produce one error log entry and one "failed" line, and the disabled rows should still refresh. A null selection must not throw out of the handler. Repeatedly redrawing the tree, both selected and unselected, should keep the GDI object count flat.